The MusicPlayer content test builds a scene whose `pieceMergeSounds` list points at `@Sounds/piece_put`. That is the wrong sound for a merge event. The scene should reference the piece-merge sound so the test checks the asset that a real MusicPlayer scene would use.

The test initialises `ContentLoader`, parses `content.json` into `Content.Instance`, and writes a small `music.scene` into a fresh data dir. In that scene the MusicPlayer component has an AudioSource next to it and a `pieceMergeSounds` array. Right now that array references `@Sounds/piece_put`. The name says "put", not "merge", so the test resolves a different sound from the one the field is meant to hold. It likely passes only because any valid sound reference resolves. I want the scene to use `@Sounds/piece_merge` instead.

This is a one-string fix inside the JSON literal. The component name, the AudioSource entry and the use of `ContentServer` all stay as they are. The one thing I need to check is that `content.json` really defines `piece_merge` under Sounds. If it does not, the test will start failing on lookup. The test should then confirm that the scene loads and that the MusicPlayer's merge sound reference resolves against the content store.